Two bugs need fixing. First, the theme picker can roll red, green and blue all as zero, and the water colour then becomes invalid. Every click should give a real tinted colour. Second, a player that is already moving should stop and head for a new target when it is selected and sent elsewhere. Today it seems to keep going to the old target. Tests should cover both.

In ThemeController the click draws red and blue from 0–9 and green from 0–4, then divides each by their maximum. When all three are zero, max is zero and the divisions are not finite, so the water sprite gets a broken colour. Clamping max would only turn that case into black, so I would rather draw again until the sum is non-zero. That keeps the ranges and the scaling as they are. To test it without relying on chance, I seed Random with 328, which draws 0/0/0 first, right before the click. Then I check that the sum is non-zero and that the Water state holds the scaled colour at alpha 0.8.

In PlayerMover, Pause calls transform.DOKill. The move tween probably lives inside _sequence, and killing by target probably does not reach it there, so an interrupted move carries on. I will kill _sequence directly instead. transform.DOKill also cut off the select squash, and I expect the squash would otherwise overlap itself when a player is selected again, so PlayerSelectHandler should complete any running squash before starting a new one. The test moves Player1 toward -2, clicks -1 after 0.5 s, and expects Y to end within -1.5 to -1.